Two problems in the weekly register plan screen. The register-type filter dropdown leaves out the type of one plan row, so users cannot filter by it. Printing the weekly plan right after loading or resetting the list shows the not-found message instead of printing. Every type should be listed, and the plan should print whatever the grid holds.

While building the doctor table from dtPlanList, the branch that adds the "全部" entry to cboOpType never adds that row's registertypename_vchr name. It does not put it in the combo or in ht. The else branch probably adds new names after checking ht, so the type of the row that takes this branch gets skipped. If no later row shares that type, it never shows up in the combo. I'll read the name into dept, add it to ht, and add it to cboOpType right after "全部". ht.Add throws on a duplicate key, so I should confirm ht is empty when this branch runs, which is likely if it only runs for the first row.

For printing, the code only accepts a DataView from dgvDoc.DataSource. The comment says m_mthLoadData and m_mthReset bind the DataTable directly, so those cases show the not-found message. I'd rather not make every loader bind a view. Instead, when the source is a DataTable, I'll print its DefaultView, and a DataView source still prints as is. Tests should check that the combo lists every distinct type, and that printing after load, after reset and after filtering all give rows.